The achievement code uses meaningless local names such as val and val2 in the method that unlocks the Indominus and secret Sauria starter decks and in the method that checks whether every achievement is recorded. The same logic in sibling files uses different, equally vague names (fullStarterDeck, check, actk). This makes the code hard to read and hard to compare across files. The locals should be renamed to say what they hold, consistently across these files, with no change in behaviour: same deck lookups, same unlock conditions, same result from the all-achievements check.

The deck-unlock block finds a deck with FirstOrDefault over StarterDeckManager.AllDecks, matching a name substring ("IndominusDeckSauria", or "SecretDeckSauria" when AchievementsSaveMain.Raptor is set). It stores the result in val or val2, null-checks it, and sets UnlockLevel to 0. The check-all method starts a bool val at true and loops over a literal list of Achievement fields with a loop variable val2. It clears the flag whenever AchievementsSaveMain.CheckAchievement returns false, then returns the flag. Nothing is wrong with the logic. The trouble is that val is reused for two unrelated things, a deck and a bool. The parallel methods in another file call the same values fullStarterDeck and check, and a JP-counting method uses actk and val.

I'll use the names indominusDeck and secretDeck for the decks, allUnlocked for the flag, and achievement for the loop variable. I'll apply the same names in the sibling file so the two copies read alike. In the JP counter, matchCount and cardName replace actk and val. I'm renaming locals only, not factoring the duplicated unlock and check logic into a shared helper. That would be a bigger change that touches call sites, and it is outside this cleanup. Each name is scoped to its method or block, and the Raptor block already has its own scope, so the new names don't collide with the fields Raptor, Secret and so on.

Behaviour must stay identical. The null checks stay, the loop still never breaks early, and the JP threshold comparison stays at matchCount >= 7. There is no new logic to cover, so an existing test that asserts the unlock levels and the CheckAll result would be enough. The useful cases are a missing deck being left alone, the secret deck being unlocked only when Raptor is true, and CheckAll returning false when a single achievement is unrecorded. A successful compile plus those checks should confirm the rename is faithful.